Equipping a mod into a socket, or taking one off, should move exactly one unit between the player's bag and the socket's virtual container. A stack of identical mods must not travel as a whole: the rest stays in the bag, matching the no-bag path.

Today the socket code swaps items between `bag` and `virtualItemContainer` through `ReplaceItemFromContainer(item, container)`, with no quantity. That happens when replacing `currentMod`, when placing the new `item`, and when taking an item off a socket. The quantity moved is left to whatever the method does by default, probably the whole stack. The no-bag fallback is explicit: `RemoveCustomItem(currentMod, 1)`. A socket holds one mod, so every transfer here should be one unit, and stating it at each call site removes the guesswork.

I'm making `ReplaceItemFromContainer` take an explicit count rather than adding a one-unit variant, so callers always say how many they move. The method itself and any other callers still need a look and an update. Nearby files are moving from `ItemClassType` to `ItemClass` for the `Consumed` checks, so those references change too. A test should equip from a bag stack larger than one and check that one unit moves. It should also unequip and confirm that exactly one returns.